The network scanner dialog and the port settings form treat stored ports as "MEXCP" plus an address, and serial ports as "PORT" plus a number. The prefixes should match what the SDK uses, so saved ports round-trip correctly, the right device is preselected, and the device is recognised as networked.

The scanner dialog's constructor takes the device's stored port and strips the literal "MEXCP" to get a bare address. It then uses FindIndex on foundDevices to preselect the matching entry, falling back to index 0. The port settings form builds and strips the same literal. If the SDK's network prefix is something else, the strip does nothing, the comparison against DeviceLocation.Port fails, and the first device is selected instead of the current one. I'd rather not add yet another hard-coded string. Both forms should use ConnectionNames.CONST_NET_IP so the prefix has a single source. The same applies to the serial side, which changes from "PORT" to "COM".

The selectedIP doc comment also needs rewording so it no longer names "MEXCP". A test should pin down the full round trip. A network port stored with the SDK prefix should show as the bare address in the form, and saving should write it back with the prefix. IsNetworkDevice should return true afterwards. A serial pick of 7 should be saved as "COM7".